The helper that reads the OS caption through WMI never releases its WMI objects: the searcher, the result collection and the matched object are left for the finalizer. When this runs repeatedly for logging, the native resources pile up. Release them promptly and return the same caption as before.

Right now a ManagementObjectSearcher is created for "SELECT Caption FROM Win32_OperatingSystem" and its Get() result is looped over directly. The loop takes the first row's Caption and breaks. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM resources, and they stay alive until the finalizer runs. The break still runs the loop's own enumerator cleanup, but that cleanup does not reach the collection.

I will wrap the searcher and the collection in using blocks. Inside the loop I will dispose the object after reading its Caption. The behaviour stays the same: only the first row counts, and an empty result still gives string.Empty. If os["Caption"] is null, ToString still throws; I leave that as it is. A test should confirm the returned caption is unchanged and not empty on a normal Windows host. It should also confirm the call can run many times in a row without trouble.